Giving birth fails at the last step. Once the babies are delivered and the visual pregnancy is cleared, completing the pregnancy hits a null pregnancy on the mother's description. The birth should finish normally, passing the newborns and followers on, with the mother left no longer pregnant.

Right now the birth sequence calls Actor.SimDescription.SetPregnancy(0) and then calls Actor.SimDescription.Pregnancy.PregnancyComplete(mNewborns, followers). The comment before those calls says the description's pregnancy is still set at that point and is nulled later by PregnancyComplete. That is wrong: SetPregnancy(0) also clears the description's pregnancy, so the next read returns null and completion never runs. The pregnancy object is already held in a local named pregnancy, read earlier in this method, so I call PregnancyComplete on that local and correct the comment.

I could move SetPregnancy(0) after completion, but the visual pregnancy is meant to be cleared as soon as delivery ends. Changing SetPregnancy so it no longer clears the pregnancy would affect every other caller. Using the local keeps the order and touches nothing else. I still need to check whether PregnancyComplete relies on the description's Pregnancy being non-null. A test should run a full birth and confirm it completes without an exception, the newborns and followers are passed to completion, and the mother is no longer pregnant afterwards.